When a managed subclass of AECDbDispPropsRailingPlanCommon overrides getObjectSaveVersion or decomposeForSave, the values it writes to the maintenance-release version or to the exchangeXData flag never reach the native caller. Those overrides take the arguments by ref and are meant to report these values, but the callback bridge receives them by value, so each write only changes a local copy and the native save code never sees it. Overrides need to be able to report both values back during save, in the same way as the related entity classes that are being brought into line.

In this class the native-to-managed callbacks for getObjectSaveVersion and decomposeForSave are declared as delegates SwigDelegateAECDbDispPropsRailingPlanCommon_50, _52 and _53. They take MaintReleaseVer pMaintVer and bool exchangeXData by value. The matching SwigDirectorMethod bodies then pass those parameters with ref into the managed virtuals. That compiles because a by-value parameter is an ordinary local that can be passed by ref. The override can write to it, but the write ends at the local. The native side only gets the int version or the returned object handle, so the out-style data in these calls is lost.

The fix is to make the parameter by-ref all the way through. Each delegate signature and each director method signature changes to ref MaintReleaseVer and ref bool, so the marshaller passes a pointer and writes back what the override leaves there. The bodies already say ref, so they stay as they are, and the casts and handle handling are untouched. I could instead keep by-value and report the values some other way, or change the managed virtuals themselves. That would break every override and would not match the native signatures, which probably take these as references already. I also choose ref over out because decomposeForSave's exchangeXData carries an incoming value the override may need to read, and getObjectSaveVersion may return the maintenance version it received unchanged.

The same mismatch exists in the sibling classes (AECDbEntRef, AECDbMvBlockRef, AECDbVolumeLayoutTool and others). There getPlane's planarity parameter has the same problem, so they change in step. In this file only the three delegates and three director methods need touching. I still need to check whether this class's delegate table holds getPlane or other by-ref callbacks that should move too. The native director side probably has to pass the address of its argument and not a copy. I need to look at how the C++ director callback prototypes are declared, because a managed ref signature paired with a native by-value call would misread the stack.

Edge cases come from marshalling. A ref bool marshals by default as a pointer to a four-byte BOOL. If the native side hands over a pointer to a one-byte C++ bool, the write-back could touch adjacent bytes. So I need to check whether a MarshalAs(UnmanagedType.U1) annotation, or a native-side conversion, is needed. MaintReleaseVer as a ref enum marshals as a pointer to its underlying integer type, which must match the native enum's size. Some comments in the sibling files describe these parameters as by-value copies whose writes are dropped. Once the signatures change, those comments are wrong, so I should review them.

For a test, I would subclass AECDbDispPropsRailingPlanCommon, override getObjectSaveVersion to set pMaintVer to a recognisable value, and drive a native save path that reads it back. The check is that the native caller sees the new value and still gets the correct returned version integer. A second override of both decomposeForSave overloads should flip exchangeXData and confirm the flipped flag is seen natively. It should also confirm that the override saw the original incoming value, and that the returned replacement handle is still correct.